The test for completing the opening quest ("Grand Opening") still expects the old reward: 10 of item 1001001 in storage and a "5 Strawberry" completion message. The quest's reward is now 2 Bricks, so the test needs to check for that reward instead.

The test loads quest 1 through QuestManager and confirms it is completed and no longer in VisibleQuestList. It checks that BoardStorageManager holds 10 of item 1001001 and that the QuestCompleteDialog message reads "5 Strawberry". Both checks encode the old reward. With the opening quest now granting bricks, the storage count and the dialog text no longer match and the test is out of date. The quest data, not the test logic, is what changed, so I only update the expectations.

I change the storage assertion to expect 2 of item 9100001, which is probably the brick item ID; I should confirm that against the item definitions. The dialog message becomes "2 Brick". The other checks stay the same: the completion change event for quest 1, quest 2 appearing, the dialog tap sequence, the "Grand Opening" title and the intro dialog being closed. Pinning the exact count and the message text keeps the storage side and the UI side consistent with each other.